Tidy up small leftovers in the drop handling. An unused local and a duplicate alias of the good-hit flag make the hit logic harder to follow. A comment also points to a specific line number, which goes stale as soon as the file is edited. Behaviour should stay exactly the same.

In the drop-handling method, after the hit test, the code stores gameObject.transform.position into gameObjPos and never uses it. It also copies bGoodHit into bHit, and later gates the drop on bHit together with !MultiTouchEffect.Instance.IsEffectActive. Nothing visible between the copy and that check reassigns bGoodHit, so the alias adds nothing. The cleanest fix is to delete both locals and test bGoodHit directly. Before removing bHit, I still need to confirm that bGoodHit is not changed anywhere in between. If it were, bHit would be holding a snapshot on purpose.

The low-time tip comment says "Line 605" allows another tip. That reference goes stale as soon as lines above it are removed, so I'll describe the condition in words instead. Alongside this, ButtonPowerWheel has a Mathf.Max(3, ...) on a value that is already 3, and ButtonLightning misspells its loop counter as ieration. Both get the same small cleanup. No behaviour should change, so existing drop, tip and button tests should pass as they are.